Config values like the level-function parameters in ScSkillBuffData are parsed with the machine's current culture. On a player's device set to a locale that uses a comma as the decimal separator, "1.5" parses wrongly or throws. Parsing has to give the same numbers everywhere, no matter the device locale.

In ScSkillBuffData, when a level-function entry splits into exactly three values, AParam, BParam and CParam come from a plain float.Parse of each value, which is then cast to fInt. float.Parse with no format provider follows the thread's current culture. In a locale such as German or French, the period in our table data is not the decimal separator. A value like "0.5" then throws, or probably reads as a far larger number. That feeds straight into fixed-point skill math, so two clients with different locales could disagree on the numbers.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I'm not going to set the thread culture globally, because something else could change it back. An explicit provider at each call site is local and plain to read. The same fix applies to every float.Parse that reads table or command data in the unit, PVP and command-line parsers. There the command writer also has to use invariant formatting, so that reading and writing match. The int.Parse calls are left alone. A test should set the current culture to de-DE and check that "1.5" parses to 1.5.